When an OCX control's "ocxstate" attribute is converted, the caller asks ResourceStringReader for the list of column captions, but the reader offers no usable public way to get them. Grid column headers therefore can't come out in the generated output. I need the captions returned reliably, including when the resource is missing or malformed.

The handler that processes "ocxstate" (now ApplyPropertyParts) creates a ResourceStringReader and expects a List<string> of captions, which it walks by index. At present the reader has only private helpers such as seekOffset and getSelList, which pulls a given number of strings out of a byte buffer, plus a call site that names a method whose purpose is unclear. So I'm adding a public ReadCaptions(name). It fetches the bytes through ResxReader.GetResource and reads the caption count as an Int32. The offset depends on the buffer layout: 394 when the buffer is exactly 996 bytes, otherwise 352.

Edge cases matter here. A null buffer returns an empty list rather than throwing. A count that is negative or above 500 is clamped to 500, so a corrupt header can't ask for an absurd number. Null entries from getSelList become empty strings, so the caller's loop never hits a null. Tests should cover the missing resource, both buffer layouts, an out-of-range count, and null captions.